The home screen test clicks each button in turn and checks which screen each one opens. Closing the shop, the gacha or now the adventure map sends the player back to the home screen, and the home screen then requests its events again. The test should wait for that before the next click, so it stays reliable. The expected screen names should also track the dialog name definitions rather than hand-typed strings.

Right now the loop clicks a button, dispatches CloseDialogSignal and goes straight to the next click. With the PvE flow, the adventure map probably opens as a real dialog, as the shop and the gacha already do. Closing any of them brings the home screen back, and the home screen asks for the events again. If the next click lands while that is still in progress, the click order or the log can go wrong: an "Exception" line would fail the last assertion. I add a short "wait 0.2" through game.Run after each close so the home screen can settle. I could wait only after the buttons that really open a dialog, but a uniform wait keeps the loop simple and costs little. Whether 0.2 is enough for the event request still needs a check against how the test game answers it.

I also build the expected keys from DialogNames values via ToString. A renamed dialog then breaks the test at compile time instead of as a string mismatch. "popup Settings" is not a dialog name, so it stays a literal, concatenated in its place. The order stays the same, so opened[9] is still the TeamSetup entry with TEAM_CAMPAIGN and opened[7] is still the currency bar's GEMSHOP with HardCurrency. The test should keep pinning the ten opens in order, those two contexts, and that the log has no exception.